FolderExists gives wrong answers for the root of a drive and for UNC server shares. Those two cases go straight to .NET's Directory.Exists with the raw full path. Existing roots and shares should report true, matching how the rest of the tool resolves paths.

Today FolderExists makes two early exits that skip the Win32 GetFileAttributes call. One is for paths of at most 3 characters once a trailing backslash is added, which means a drive root. The other is for UNC paths with at most two parts once the trailing backslash is dropped. Both hand FullPath.FullPath to Directory.Exists unchanged. All other paths go through FullPath.InternalPath. So the raw form probably isn't always something .NET can resolve, for example when the path has a prefix or mapping that only the Win32 side handles.

MELRADEXCommon.MELRADEX_LocalPath already exists, and the trial-run log folder check is changing to use it in the same way. So I'll wrap both early-exit calls in it rather than write a separate conversion here. The length and split checks stay on the raw FullPath, so which paths take these branches doesn't change. A test should cover an existing drive root, an existing UNC share, and a share that doesn't exist, and check that each returns the right result.